The test classes each carry their own copies of the same small helpers: the current account, the party's entities, and a unit's tile. The copies have drifted apart. One class fetches a single party member by index, another returns the whole party, and one reports a unit's tile as an integer pair while another returns a vector. A test therefore reads differently depending on which file it sits in, and a fix to one copy does not reach the others. I want one shared definition that every test class uses the same way, so the suites stay consistent and are easier to extend.

Right now each test class in this file and its neighbours defines its own private shortcuts. Here that means an `Account` property over `System_PlayerInit.g_AccountInfo` and a `Party(int index)` that looks up `Account.UseCharacters[index].EntityID` through `EntityGenerator.GetEntity`. `JobTests` defines the same `Account` plus a `Party()` that returns an array over all of `UseCharacters`, and a `Tile(GameEntity)` built on `MoveLogic.MinMaxVector`. `JobTests2` has its own `Account` and a `Tile` that casts that vector to an `(int, int)` tuple. These are three copies of the same idea, each in a slightly different shape.

`Harness` is already the static class every test leans on, through `Fresh`, `InGame`, `Frames` and `Units`. I will put one `Account`, one array-returning `Party()` and one vector-returning `Tile(GameEntity)` there, and bring them in with `using static Harness`. That way tests call them without a prefix. I considered keeping `Party(int)` as an overload, but it would be a second way to say the same thing. Indexing `Party()[2]` is just as clear and matches how `JobTests` already works. It builds a fresh array on each call. In tests that cost does not matter, and the index still reads the same `UseCharacters` order, so `Party()[2]` is the same entity the old `Party(2)` gave. That holds even in the job-change test, which reorders `UseCharacters` before it looks up the knight.

There is one naming snag in this file. The path test declares a local function `Tile(int x, int y)` that turns tile coordinates into world points. Once `Tile(GameEntity)` is imported, the local function would hide it inside that method. It would probably still compile, but a reader would see two different `Tile`s meaning opposite directions of the same conversion. I will rename the local function to `Point`, since it produces world positions, and update every use in that test. This covers the path endpoints and the two `GetPath` calls expected to return null.

In `JobTests2`, dropping the tuple version means the assertions there compare against `new Vector2(50, 50)` and `new Vector2(43, 50)` instead of tuples. The old version cast to int, so any fractional part was silently dropped. `Assert.Equal` on `Vector2` goes through exact `Equals`, so these checks now need `MinMaxVector` to return whole tile numbers. That is probably already true, since it snaps positions to tiles, but I want to confirm it before I rely on it. I also need to check that no other test file defines its own `Account`, `Party` or `Tile` that would now clash with or hide the imported ones.

The existing explicit calls such as `Harness.Fresh()`, `Harness.InGame()` and `Harness.Units(...)` inside `Goblin` still work with the static import. I will leave them as they are so that this stays a move of shared helpers and not a broader restyle.

No new test is needed, because this changes no game behaviour. The suites themselves are the check. The damage, healing, status, level-up, pathfinding and job-change rules here, and the job tests next door, should all pass without any change to their expected numbers. If any of them moves, I picked the wrong party member or the `Vector2` comparison is stricter than the old tuple one.